The scene graph developer view builds its grid rows with raw column numbers (0, 1, 2) in most places. One spot already refers to the "property defined" column by name, so the same file mixes two styles. If the column layout ever changes, the literal indices quietly put labels, reference targets and list counts in the wrong columns. I want every cell placement in the node, property-group, component, reference and reference-list rows to refer to its column by meaning. The output must stay exactly as it is today.

Right now the grid-building code calls AddCell with hard-coded indices. Node labels, the "properties" group row, component names and reference names go in column 0. Component and reference-list rows get an empty cell in column 1. Reference targets, "<null>", list counts and list child labels go in column 2. The one exception is the child rows of a reference list. There the empty cell already uses PropertyDefinedColumn, while the cells around it use 0 and 2. That inconsistency is the problem: anyone reading these calls has to remember what each number means, and any reordering of columns has to be tracked down by hand.

The cause is simply that named column identifiers exist for some columns but are not used everywhere. My fix is to replace each literal with its column name. Column 0 becomes NodeColumn, 1 becomes PropertyDefinedColumn, and 2 becomes PropertyColumn. I don't want to bring in a new enum or change the AddCell signature. PropertyDefinedColumn is already used as an argument to AddCell, so NodeColumn and PropertyColumn probably belong to the same family of identifiers. Still, I need to confirm that both exist and carry the values 0 and 2. If they don't, or if they hold different values, this change would move cells instead of just renaming references. That check is the main risk.

The call sites are the node row in the node visit and the "properties" row that starts a property group. Then come the component row with its name and empty second cell, and the single-reference path for both the non-null and the "<null>" branch. Last is the reference-list header (name, empty cell, count) and each list child (index label, empty cell, target label). The list child's index label keeps its MiddleRight alignment argument. Only the column argument changes.

Other things stay as they are. This includes the row creation with GridViewAutoSizeMode.Updated, the MiddleLeft text alignment, and group collapsing when the parent is disabled. It also covers the colour constants and the Full-mode branches. Nothing else in the project should need to change unless the column identifiers turn out to be missing. I should also search the rest of this file for any remaining AddCell calls, or direct cell index access, that still use literals, so the cleanup is complete rather than partial.

The edge cases are mostly about value equality. If NodeColumn were not 0, the index label of list children would no longer line up under node names. If PropertyColumn were not 2, reference counts and targets would shift. The "<null>" branch is easy to miss, because it only runs when the getter returns null. I'll make sure it is converted along with the non-null branch.

A test should build a small scene with a disabled node, a component with a property, a null reference and a reference list with a couple of entries. It should then assert which column each text lands in: node labels and "properties" in the node column, empty strings in the property-defined column, and "<null>", the count text and child labels in the property column. A rendering snapshot taken before and after should match exactly.